The feature link-building code wraps every map resource lookup in a cast that probably does nothing, and the map proxy declares its target URL and assigns it separately. This noise hides what the code really does. Tidy both spots without changing any behavior.

Both link-building methods in the feature code call getMapResource with the application name and map resource name. They cast the result with "as IBraleviaMapResource" and then skip all work unless both datasetmodel and mapres are non-null. I believe getMapResource already returns IBraleviaMapResource, but I still need to confirm its declared return type. If it does, the cast is an identity conversion and only adds clutter. If it returns something broader, dropping the cast would change which value reaches the null guard, or stop the code compiling, so that check comes first.

In the map proxy, targeturl is set to String.Empty and then overwritten on the next line. I will initialize it directly from mapres.Url plus the optional path segment. A test should confirm that a missing map resource still produces no links, and that valid datasets produce the same LinkUrl list as before.